Several F# record fields that the C# side reads still carry short, meaningless names such as gow, git, giy, ghq and gnb. This makes the timeline, details and export code hard to read and review. They should have descriptive names like geometry and backwardPassTarget, and behaviour must stay exactly the same.

In this file, the invoke override that reads an ActivityGeometry returns geom.gow. The timeline code picks the target's finish by testing whether sim.giz.git is a BackwardPassTarget.Activity. If it is, the code indexes forward.actRemEarlyFinishes; if not, it uses forward.projectFinish. The opaque names give no hint of what each field holds. The fields are being renamed on the F# records (geometry, backwardPassTarget, diff, detail, activityGeometry, tree, changes and others), so every C# reader has to follow or it will not compile.

This is a mechanical rename, not an alias or wrapper. The logic stays the same: the same pattern match, the same indexing, the same fallback to project finish. Other call sites need the same edits: AddWorkingIntervals, TimelineDetails, the export settings rows, the event-matching code and a test. I should grep for any leftover uses of the old names. The record giz itself keeps its name for now. A build plus the existing timeline tests should confirm nothing changed.